The pile settlement analysis routines still take the old design-section type. The rest of the analysis now passes around the design-section type that belongs to the summary table builder. Because the mismatched parameters are passed by reference, these routines can't be handed the object the callers actually hold. The two types shouldn't coexist in this path. I want the acceptance-test, stress-ratio, critical allowable-capacity and stone-column settlement routines to accept the same design-section object as the other pile analysis code, with no change to any computed result.

In this part of `MOD_PileSettlementAnalysis`, several routines take a design section by reference, and each declares it as `MOD_DesignSection.DesignSection`. These are `PerformAcceptanceTests`, `PerformAcceptanceTestsNH`, `SetStressRatios_PYresponseList`, `PYresponseList_CriticalPallGEO` and `PerformSettlementAnalysisStoneColumn`. Other pieces of the same partial module are being moved to `SummaryTableBuilder.DesignSection`. Those include `SetAllStressPoints`, the driven-open-pile tip and plug routines, `CalculatePlateCapGEO_ULT_DCP` and `Return_InstallationTorque`. If this file is left alone, the analysis works with one design-section object but some of its helpers expect a different type.

The parameters are `ByRef`, so VB can't quietly hand over a reference of another class. At best it copies through a temporary, and more likely it won't compile at all. Either way, these routines would not be working on the caller's object. The fix I'm choosing is to retype the `DS` and `DS1` parameters to `SummaryTableBuilder.DesignSection` and leave everything else in the signatures as it is. I'm keeping the parameter names, the order, the `ByRef` passing, the optional `PerformTension` flag and the `optPerformTension` flag unchanged, so call sites need no edits beyond passing the object they already hold.

There are alternatives I'm rejecting. I could add a conversion between the two types, or overloads that accept both. Either one would keep the old type alive in this path and invite drift between two copies of the same state. Changing the parameters to `ByVal` would also hide the mismatch, but any writes made inside these routines would then stop reaching the caller. That could matter here, because these routines fill in acceptance and stress-ratio results.

The risky part is the member access inside the bodies. The other files show that not every member carries over under the same name. `DS.Soil_Equation.SoilFrictionFromSPT` becomes `DS.Options.SoilFrictionFromSPT`, for example. I need to go through every use of `DS` and `DS1` in these five routines, and the helpers they call, to check that each member exists on the new type with the same meaning. That includes anything like `Stages`, `ProjectInfo` or the SPT and CPT indices. Any renamed member has to be remapped rather than left to a compile error or a silent default.

Besides this file, I still need to look at every caller of these routines elsewhere in the project, to confirm they already hold the new type. I also need to check any remaining references to `MOD_DesignSection.DesignSection`, so I can tell whether the old type can be retired or still has users outside this module. `SetStressRatios_PYresponseList` exits early when `HRES.PYcriteria` is Nothing. That guard has nothing to do with the type change and should behave exactly as before.

For testing, the first check is that the project builds with no implicit conversions on these `ByRef` calls. After that, I would run a representative helical pile project and a non-helical one through both compression and tension. The acceptance-test arrays, the stress ratios, the boolean returned by `PYresponseList_CriticalPallGEO`, the `VAL_PallGEO` value, and the stone-column settlement output should all match the results from before the change. I'd also add a case where the SPT friction option is toggled, to confirm the value reached through `Options` drives the same branch it used to.